In the canvas change plan builder, the set of ids collected from the violations is called `proposalNodes`. That name is misleading. The set holds every id flagged by a violation, and that includes the empty id used when a violation has no "node". It is not a set of nodes taken from the proposal layout. Readers confuse it with the `after`/candidate side, especially around the completeness check and the wire gathering. I want the variable renamed so it says what it holds. The change is only for readability. Behaviour and output must stay exactly the same.

The method builds a `HashSet<string>` from `RavenLayoutGraph.Objects(violations)`. It takes each violation's "node" value and uses "" when that value is missing. It iterates the set in ordinal order to produce `items`. It seeds `connected` from the set and adds members of any flagged group from both `before.Members` and `after.Members`. Finally it compares `items.Count` against the set's count to decide `complete`.

None of these uses involve the proposal specifically. The ids come from violations, and the code looks each one up in both `before.Nodes` and `after.Nodes`. The nearby comments already use the word "flagged": "flagged ids", "members of flagged groups", "every flagged id produced an item". So `flaggedIds` matches the vocabulary the file already uses, and it does not hint that the set is restricted to nodes or to the proposal. I'm rejecting `violationNodes`, because the set can contain the empty id and can contain group ids, which are not nodes.

The rename is purely local. There are five references, all inside this method: the declaration, the items loop, the seeding of `connected` and the loop over groups, and the completeness expression. No other file references a local variable, so nothing else has to change. I need to catch every occurrence, or the build fails. The empty-id behaviour, the ordering, and the `complete` conditions all stay as they are.

Existing tests of the plan output should pass unchanged, and that is the real check here. If any test covers the case where a violation has no "node", it should still show that case counted under "" and reflected in the completeness count. No new test is needed for a rename.